The FormUserSettings class does not follow the project's formatting conventions. Its XML doc summaries sit on a single line, and the loop in Update has a one-line body with no braces. It should match the style being applied across the codebase, so the code stays consistent and analyzers do not flag it. Behaviour must not change.

FormUserSettings keeps each subscriber's properties by name. HasUIItemProps checks whether an entry exists. Update copies every entry of the newer settings into Items and leaves the other keys alone. The logic is fine. The problem is only formatting: the summaries are written inline on one line, and the foreach in Update has an unbraced single-statement body. The same pattern is being cleaned up in other files, such as XData's lock bodies and the view-model summaries, so this is one part of a project-wide style pass.

I will put each summary's text on its own line between the opening and closing tags, keeping the wording as it is. I will also wrap the loop body in braces. I am not changing any logic, because the goal is a change that is purely cosmetic and simple to review. Serialization through [Serializable] and the overwrite semantics of Update stay the same. No new test is needed. Any existing test of Update, where newer entries replace older ones and untouched keys stay, should still pass unchanged.